When `DownCast` is given an object that is not of the target type, it still returns a wrapper, and that wrapper holds a zero native pointer. Callers have to inspect the pointer to find out whether the cast worked. A failed cast should return null instead, so that ordinary C# null checks work. This should hold across all the generated wrapper classes.

Today `GccInt_BCirc.DownCast` passes the pointer from `GccInt_BCirc_DownCast` straight into a new owning wrapper (`true`). That happens even when the native cast fails and returns zero. The doc comment even advertises this. A caller using `is null` or `?.` therefore sees a non-null object that wraps nothing. Every other generated `DownCast`, such as `AIS_Point`, `Geom_Direction` and `TopLoc_Datum3D`, follows the same pattern.

The fix is to hold the result in a local `cPtr` first. If it equals `IntPtr.Zero`, `ret` becomes null. Otherwise I build the owning wrapper exactly as before. The `SWIGPendingException` check stays where it is, so pending native exceptions are still thrown before returning. I could instead add an `IsNull` helper on the wrapper, but that keeps the awkward pattern, whereas returning null matches what C# users expect from a failed cast. The doc comments change to say "Returns null when T is not of this type". The same edit goes into each generated class, and probably into the SWIG typemap so that regenerating the code keeps it. Tests should pin down two things: casting a mismatched `Standard_Transient` yields null, and casting a matching one yields a usable wrapper. What happens when `T` itself is null still needs a look.